When exporting templates with a profile, if writing the XML throws, the global before- and after-save hooks stay installed. Later, unrelated saves then still filter by the old profile and append into a stale list. The hooks should always be cleared afterward, whether the export succeeds or fails.

Right now, inside the lock on Template.GlobalFunctionLock, I set Template.GlobalBeforeXmlSave to a profile.IsIncluded filter and Template.GlobalAfterXmlSave to a lambda that adds each saved template to the local list. Then I call target.ToXml(element) and null both hooks. The existing comment admits that an exception from ToXml skips the reset. Because the hooks are global statics, any later save, even one outside this export, would run the leftover filter and closure. It would silently drop templates and keep appending to a list nobody reads anymore.

The lock is a lock statement, so it is released on an exception anyway. Only the hook reset is missing. I'll wrap the ToXml call in try/finally and clear both hooks in the finally block. I'll also update the comment to say they are reset even when ToXml throws. I'll keep the assignments before the try, since setting a field can't really fail.

The import path the comment mentions probably uses the same pattern and still needs a look. A test should make ToXml throw partway through, confirm the exception still reaches the caller, and then assert that both global hooks are null.